Two members of the TaoistCriticalCfg config class store a value in a temporary local and then return it on the next line: the headers property getter and CreateFrom. This adds noise to code that is read often. They should return the value directly, with behavior unchanged.

Today the headers getter builds a new string array with "key", "remarks" and "spriteName", assigns it to a local called headers, and returns that local. CreateFrom constructs a TaoistCriticalCfg from the CsvReader, assigns it to cfg, and returns it. Neither local is used for anything else, so both are pure ceremony. I will return the expressions directly. The getter still allocates a fresh array on each access, so callers that mutate the result are unaffected. I am not switching to a cached static array, because that would change whether callers share one mutable instance.

The file's comment says WhenConstructed is called after construction. I think that happens inside the constructor, but I should check rather than assume, since it matters if CreateFrom ever did extra work after building the object. No other file needs to change. There is no new behavior to test. Existing loading tests, or a quick check that the headers come back in the same order and that parsing a sample CSV row gives the same object, are enough to confirm nothing shifted.